The condition input window misbehaves in several ways. Clicking a button with an empty box crashes the app. Equilateral triangle, equal angle and parallel conditions are sent twice. The congruent-triangle condition swaps the first two points. Condition strings with letters run together, or an empty string, either crash or miss letters when the largest point letter is worked out. A simple condition can leave that maximum in the wrong units. Three points on one vertical line are not reported as collinear. Conditions should be sent exactly once, in the order typed, without crashing, so the solver and the drawing get correct input.

I start with the bookkeeping of the largest letter. CheckMaxOrMinPP reads a character, keeps its raw code in r, and works out ll as that code minus 64. So r holds character codes. CheckMaxOrMin, though, is called with letter numbers, for example lpoint's first character minus 64, and it writes that number straight into r. Anything that later reads r as a character code gets a value 64 too small. The smallest fix is to add 64 back where CheckMaxOrMin stores r. Its rr != 0 guard still tests the letter number, which is fine. I leave l alone, because it already holds letter numbers.

CheckMaxOrMinPP has its own fault. It splits the value on commas and takes the first character of each part. An empty value makes Substring(0, 1) throw. A part such as "(AB" yields only '(', and "CD)" yields only 'C', so D is never counted. I can guard against empty parts, but that still skips run-together letters. Reading every character of the string handles both cases. Brackets and commas sit below 'A', so their ll is negative and can never raise l. Whether they could ever raise r depends on the value r starts at, and I should check that.

The sending paths come next. In the handler that fills value1 and value2 for eqtri, eqa and para, each branch first calls StringMake, which already sends a condition, and then the shared send at the end sends it again. So I remove those StringMake calls and let the single trailing send do the work. The congruent-triangle branch builds its string as rpoint, lpoint, while every sibling such as simtri uses lpoint, rpoint. That swap reorders the triangle's vertices, so I put lpoint first.

The second click handler indexes ToCharArray()[0] on the box text for col, perp, midp, squr and line. An empty box throws there. The point branch doesn't index, but it would send an empty point. I add the same non-empty checks that the first handler already uses, one for each box that branch reads, so a click with missing input does nothing. I could catch the exception instead, but that would hide the problem and still leave half-built conditions behind.

CheckRang turns two-character names into coordinates by subtracting 64, then compares the slopes from C to A and from C to B. Names shorter than two characters make ToCharArray()[1] throw, so I return false early. When a1 and b1 both equal c1, the slopes are infinities of either sign, or NaN if a point coincides with C. +∞ and −∞ don't compare equal, so points that lie on one vertical line are wrongly rejected. An explicit check that both x values equal c1 catches every one of those cases, whatever sign the infinities carry.

Other parts of the app change alongside this. The grid drawing moves its cell indexing to (i - bj) / jg, and the add-point dialog now stays open after a rejected letter. Nothing in this file has to change for those, although I should confirm that the units of r still match what the drawing code expects. Tests should cover several things. An empty box on each guarded button should neither send nor throw. Eqtri, eqa and para should each produce exactly one send. Cong should send its points in the order typed. CheckMaxOrMinPP should handle "(AB,CD)" and "" and return the right maximum. CheckRang should return true for a vertical triple such as AA, AC, AB, false for a one-letter argument, and still give the old result for ordinary sloped triples.